Skipping to the downloaded test scene does not work. The skip method in ConfigManage opens the scene bundle and then closes it right after asking for the level load. By the time the scene actually loads, its bundle is already gone. The skip should reliably open the scene, including on repeated skips.

Right now the skip method in ConfigManage calls AssetBundle.CreateFromFile on the Test.unity3d bundle under persistentDataPath and stores the result in a local. It then calls Application.LoadLevel(SceneName) and immediately calls bundle.Unload(false). The comment says the bundle is opened so the scene inside it can be found. But LoadLevel only takes effect at the end of the frame, so the container is released before the scene is looked up. Unload(false) keeps assets that are already loaded, but the scene itself has not been loaded yet.

I plan to keep the bundle in a field on the ConfigManage singleton and leave it open past the load. On the next skip I unload the previous bundle with Unload(false) before opening the file again. That also matters because opening the same bundle twice probably fails while the first one is still loaded. I could defer the unload with a coroutine, but this class is not a MonoBehaviour, so holding the reference is simpler. The skip in mainMenuManage's download path unloads its bundle even before calling LoadLevel and needs the same fix. A test should check that two skips in a row both reach the scene.